The EQ controller hard-codes its limits as bare numbers in dozens of places: 30 graphic EQ bands, 30 RTA bands, 10 parametric bands, gain of ±12 dB, Q between 0.25 and 30, and frequency between 25 Hz and 20 kHz. Any change to a limit, such as a new device model or a wider gain range, means hunting down every copy, and missing one gives clamps, array sizes and loops that disagree. These limits should come from the project's shared definitions so the controller stays consistent with them. Behaviour with today's values must not change.

EQBaseController repeats the same handful of limits everywhere. The gain up/down handlers for the graphic EQ and the PEQ clamp to 12 and -12. The Q step handlers, the Q text field, the Q slider and the Q derived from dragging a cutoff all clamp to 0.25 and 30. The frequency text field clamps to 25 and 20000, and the position-to-frequency conversion stops at 20000. The band loops run to 30 or 10, and the same counts size the RTA average buffer, the undo buffer, the PEQ coefficient arrays a and b, and the payloads sent by sendEQAllBandsToDSP and sendPEQAllBandsToDSP. Nothing ties these copies together, so they can drift apart.

The project already has a StaticVars class for shared values. I want to use named members there: cMaxNumEQBands, cMaxNumRTABands, cMaxNumPEQBands, cMaxEQGain, cMinEQGain, cMinQValue, cMaxQValue, cEQMinFreq and cEQMaxFreq. This work touches only this file, so I need to confirm that each member exists and holds today's value (30, 30, 10, 12, -12, 0.25, 30, 25, 20000). I also need to check their types. The send loops use a byte index compared against the band count, and the Q clamp after the cutoff drag assigns into a double. Numeric promotion should handle both, but I will check.

I am not adding a local set of constants inside the controller. That would still leave a second copy away from the shared definitions, which is the same problem again. I also keep each constant tied to its meaning rather than its number. The RTA average buffer and the RTA accumulation loop use the RTA band count. The undo buffer, the undo loop, the reset loop and the auto-EQ update loop use the EQ band count. Both are 30 today, but they are different quantities.

That split creates one edge case. The auto-EQ update loop runs over EQ bands and probably reads _outputRTAAverage by the same index. If the RTA count ever became smaller than the EQ count, that read would go out of range. The code quietly assumes RTA bands are at least as many as EQ bands, and I need to look at how that loop indexes the buffer.

Some numbers stay literal, and I should check each one rather than assume it is fine. The byte encoding in both send routines still uses 12 and 24 to map dB onto 0 to 255. The PEQ frequency packs still allocate 20 bytes for ten two-byte values. The "Update 10 bands" comments and the "Cap to +-12 dB" comment still name the current values. The 1.029200527 step and the ISOBands starting point describe the frequency scale rather than a limit. I will leave them alone, but note that the encoding and the pack sizes would need revisiting if the gain range or PEQ count changed.

For verification, the goal is no change in behaviour. A test should step a band up past the maximum gain and down past the minimum, then check the value stops exactly at the limit. It should do the same for Q from the step buttons, the slider and the text field, and for a typed frequency below 25 and above 20000. It should also check that the EQ and PEQ DSP payloads have the same length and bytes as before, and that auto-EQ undo restores all 30 bands.